The token statistics import in the DB2 layer misreports its progress and mishandles some records. BatchInsert adds one to curWriteSum for every record it handles, even when Insert reports a duplicate (103) or a failure (101). The number it returns is therefore records attempted, not rows written. A database error during the existence check escapes Insert instead of coming back as a status code. The update also writes the fixed engine ID "2" instead of the token's own. The wanted outcome is an accurate written count and updates that target the correct engine's row, consistent across the other database back ends.

Right now BatchInsert resets curWriteSum and then calls Insert on the shared connection for each Token_Stat, bumping the counter unconditionally. Insert's return codes (0 inserted, 102 no row affected, 101 exception, 103 already exists) are thrown away. Insert first calls Get(info.IEngineID, info.ChTokenSN) outside its try, on its own connection. So a lookup failure throws out of Insert, BatchInsert's try swallows it, and the loop stops. In the update method, parameters[0] is bound to the literal "2". Because the WHERE clause reuses @iEngineID, any token with a different engine ID is never matched.

I'll count only when Insert returns 0, so 101, 102 and 103 leave curWriteSum alone. I'll wrap the Get call in Insert so an exception returns 101, which fits the documented code for a database failure. One bad lookup then skips that record instead of aborting the whole batch. I'd rather not rework Get to return a status code, because its null-or-model contract is probably used elsewhere. In the update, I'll bind info.IEngineID instead of "2" so the row keyed by the token's own engine ID is the one changed. The comments need rewording. The only thing that still stops the loop is now something like an item that isn't a Token_Stat, which is cast inside the try.

The same counting and lookup-wrapping fixes need to go into the Oracle, Access and SQL Server Token_Stat classes and into the Client_Info BatchInsert and Insert implementations, and the engine-ID fix into the Oracle Token_Stat class, so every back end reports rows written. Tests should check three things. A batch with one duplicate and one new record yields curWriteSum of 1. A Get failure makes Insert return 101 and the loop continues. An update for a token with an engine ID other than 2 modifies that row.